The custom list returned for a field code holds only the stored non-blank values. A caller that binds it to a dropdown has no way to select "no value". The list should begin with a blank entry at item 0, followed by the stored items in order.

Right now GetSanitizedCustomListForFieldCode builds a table with FieldCode, Item and Value columns. It fills the table only from TS_CUSTOM_LIST rows for the code, dropping any whose trimmed VALUE is empty and ordering by ITEM. So a list bound from it can never show or choose an empty value. I want to seed the table with one row before the query runs: the field code, item 0 as a short, and an empty string. Because it is added first, it stays ahead of the ordered rows. Adding it in the method means every caller gets the same leading blank and none of them has to insert it.

One edge case is a stored row with ITEM 0 and a non-blank value. That row would appear next to the synthetic one, so I should probably check whether the stored data ever uses item 0. Any callers that already add their own blank, or that count the rows, also need a look. I'll update the doc comment to describe the new shape. A test should pin down that row 0 is (code, 0, ""), that the stored blank values are still excluded, and that the rest keep ITEM order.